The home-screen widget's stored data does not keep its units straight. The field meant to hold the temperature in Celsius actually holds the raw reading in whatever unit the record uses. The saved JSON writes the displayed value into both temperature fields. When stored entries are refreshed with new forecast data, the kept distance can end up paired with the wrong distance unit. On Android the widget can also show the distance number in one unit next to the label of another. I want the Celsius value to really be Celsius, distance and its unit to stay together, and the label to match the number.

Both builders that turn a forecast item into a `WidgetTemperatureEntry` pass two integers. The first is `temperatureValue`, the truncated `temperature.Item1`, which is what the widget displays. The second is meant to be the Celsius figure, but it is built from the same `(int)temperature.Item1`. The two are therefore always identical, and the "Celsius" slot is only correct when the record is already in Celsius. The serializer `TemperatureEntryToJson` makes this worse: it writes `t.ad` into both "TemperatureValue" and "TemperatureCelsius". Even a correct `ae` would be lost after a save and reload. Its own comment says a round trip gives the same integer in both fields.

To fix the temperature, I fill the fifth argument from `temperature.GetValueIn(TemperatureUnit.Celsius)` rather than from `Item1`, and have the serializer write `t.ae` for "TemperatureCelsius". I round with `Math.Round` rather than truncating, because this value is a conversion and should land on the nearest degree. The displayed `temperatureValue` keeps its truncating cast, and its comment still describes that accurately. One edge case: `Math.Round` defaults to banker's rounding, so a converted value sitting exactly on .5 rounds to the even integer. For a widget that is acceptable, but a test should not expect half-up. Negative temperatures also round to the nearest integer and no longer truncate toward zero, which is intended.

The distance problem is in `ReplaceMatchingEntry` and `MergeDetailedEntry`. Both rebuild a `WidgetWeatherEntry` from a fresh entry but deliberately keep the stored distance `x.ap`. They then take the distance unit `aq` from the fresh entry. If the units differ, for example after the user switched units, the kept number is labelled with a unit it was never measured in. Converting the number to the new unit here would drag unit logic into this merge code. The simpler and correct fix is to keep the pair together and take `x.aq` along with `x.ap`. I update both summaries so they say the distance and its unit are both kept.

Once the stored distance always carries its own unit, the consumer has to honour it. In the Android widget update, the distance is parsed with `SpeedUnit.From(firstEntry.DistanceUnit)`. The number is then shown via `GetValueIn(speedUnit)`, but the label comes from `GetDisplayUnit()` on the stored-unit distance. So the number is converted while the label is not. I rebuild the distance in the user's `speedUnit` before reading both the number and the label from it, so they agree. The culture-sensitive `double.Parse` there stays as it is.

Other readers of "TemperatureCelsius", or of `ae`, probably assumed it equalled the displayed value. That needs a look, as does whether older saved JSON, where both fields are equal, is still read sensibly until the next refresh overwrites it.

Tests should check several things:
- A Fahrenheit record produces a `WidgetTemperatureEntry` whose displayed value stays in Fahrenheit and whose Celsius value is the rounded conversion.
- Serialising and reading back preserves two different numbers in the two fields.
- Both merge functions, given a stored entry and a fresh entry with different distance units, return the stored distance with the stored unit.
- The Android widget shows a label matching the unit of the displayed number.